Several controller actions use local variable and method names that are misspelled, copied from unrelated code, or meaningless. Examples are a hook-list helper whose variables all say "UpdatePerson" even though it handles any hook, a bank-listing action that stores accounts in a variable called "banck", and an action literally named TTTTT. This makes the code hard to read and review. The names should describe what they hold. Nothing else should change: behaviour, response shapes, routes and authorization must stay exactly as they are, because existing clients depend on them.

AddConsumer is a generic helper. It takes a credential, a hook setting key, a url and a token. It loads the setting through STP_API_GetSetting and tries to deserialize it into a List<SbHookConsumer>, quietly ignoring parse failures. It then removes any consumer with the same Url, appends the new one, serializes the list and writes it back with STP_API_SetSettings. Yet every local is named UpdatePerson_Hook, UpdatePerson_Hook_List or UpdatePerson_Hook_json, so a reader would assume it only deals with the person-update hook. I'll rename them to hookListSetting, hookList and hookListJson and leave the logic untouched. That includes the null/empty check, the `?? hookList` fallback and the empty catch. Cleaning up the swallowed exception is a separate decision and doesn't belong in a naming pass.

TTTTT returns warehouse and gateway configuration from the WordPress service, so I'll call the method WarehouseAndGateway. Its route attribute "ttttttt" must stay as is. Routing comes from that attribute, so renaming the C# method doesn't move the endpoint, but changing the route string would break callers. I still need to search the project for anything that refers to the action by its method name, such as Url.Action, nameof or CreatedAtAction. Those would need updating.

In ListBanks, "banck" actually holds every account returned by STP_API_SelectAccountsL1, and only the AccountTypeId == 4 filter narrows the list to banks. So "accounts" is the accurate name, and the filter stays as it is.

The same cleanup belongs in the sibling controllers. PersonController stores persons, groups and visitors in variables called products, st and resSota. InvoiceController serializes the model into jsonStr and never uses it, so that line should go. There's no behavioural change to test. The existing endpoint tests, if any, should still pass, and the things worth pinning are that the "ttttttt" route still resolves and that AddConsumer still replaces an entry with a matching url rather than duplicating it.